The native-to-web notify calls pass raw window-target numbers such as -2, meaning "every window", and 1001, meaning the Live2D host window. These numbers appear in the share, Intel SDK install and uninstall, markup deploy, capture and model-change code. A reader has to guess what they mean, and a typo or a change to the target scheme would go unnoticed. Every call should name its target window in a readable, type-checked way. The set of windows that receive each notification, and the "native-notify" and "partner_event" payloads, must stay exactly as they are now.

In this handler, the share flow pushes several notifications through webDispatcher.Notify with a first argument of -2 and the "native-notify" channel: a starting share_progress of 0, per-step progress, share_markup_end, and an error push in the catch block. The Intel SDK install flow does the same for its progress, error and intel_sdk_install_end pushes. The -2 is a bare literal. Only a nearby comment says it is the same target as the share pushes. The same literal appears in the capture code, the uninstall handler and the markup deploy handler. The model-change path passes 1001 for the Live2D host window.

The cause is a convention that lives only in the heads of whoever wrote these calls. I want each call site to state its target by name, so I'm using the WindowType enum from AIPetDesktop.Domain.Shared: WindowType.All replaces -2 and WindowType.Live2D_HOST_WINDOW replaces 1001. Notify still takes an int, so each call casts with (int). I could add a local constant in each handler, but that would scatter the definition across several files, and a shared enum keeps one source of truth. Changing Notify's signature to take the enum would be cleaner, but it widens the change to the dispatcher interface and all of its implementers, so I'm holding that back.

The whole point is that nothing observable changes. That only holds if WindowType.All really has the value -2 and Live2D_HOST_WINDOW has the value 1001, and I need to confirm both before relying on them. This handler refers to WindowType without a namespace prefix, so I have to check that AIPetDesktop.Domain.Shared is already imported here. The capture file needs that using added. The uninstall handler instead qualifies the type as Domain.Shared.WindowType. Payloads, channel names and the order of the pushes stay untouched.

A test should pin the numeric values of WindowType.All and Live2D_HOST_WINDOW to -2 and 1001. That way a later reordering of the enum cannot silently redirect notifications. It would also help to drive the share and SDK-install paths with a fake dispatcher and assert that every "native-notify" call targets -2. That covers the progress, end and error branches.